Looking up a currency symbol by ISO code can fail outright, or silently miss currencies, on systems whose cultures have no unique locale ID. Every specific culture the runtime reports should be usable, so that store prices always display with their proper symbol.

Today the mapper's static constructor builds a RegionInfo from each specific culture's LCID, with no guard around that call. Many cultures on current runtimes share a generic custom-locale LCID rather than a unique one. Constructing a RegionInfo from that ID throws, and because this happens in a type initializer, the whole type becomes unusable. The new Purchaser calls CurrencyCodeMapper.GetSymbol and catches only KeyNotFoundException, so an initializer failure would probably escape OnInitialized and leave GameCore.Prices unset. The second lookup wraps the same LCID call in a try/catch that returns null, so there those cultures are silently dropped.

I will construct RegionInfo from culture.Name in both places. A specific culture's name always carries a region and resolves directly, so I need no extra try/catch or LCID filtering. The existing catch in the second lookup stays as a fallback. A test should check that the type initializes without error and that GetSymbol returns "$" for "USD". It should also check that a culture whose LCID is the shared custom value still contributes its currency.